The error reports raised from the catch blocks across the application are stamped with a hard-coded version number, "603", next to the current company name. This file has it, and so do the caisse, clients, depot, divers and other screens. Every release ships with reports that still claim to be 603, unless someone remembers to edit dozens of literals by hand. Support then cannot tell which build produced a given error. I want every error report to carry the application's real current version, taken from one place, so the label stays correct across releases.

In this menu-article file, every catch block but one calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant followed by " v." and the integer literal 603. One handler catches a narrower exception first. It rolls back cnn.Trans, restores _menu to menu_initial and closes the connection, then builds its label with a plain space instead of " v.". Either way, the version half of the label is frozen at whatever number someone last typed.

The cause is simple duplication. The same magic number is copied into handlers throughout the project, mostly as the int 603. In at least one caisse handler it is the string "603". Nothing ties these copies to the version the application considers current, so they drift the moment a release happens.

The project already exposes Program.maj, which I take to be the current update or version marker, so I point every handler at it. I could introduce a new constant or read the assembly version instead. But Program.maj is probably what the rest of the application already treats as its version, and one existing source of truth is better than adding another. I keep the surrounding text exactly as each site has it now. The " v." prefix stays where it exists, and the plain " " separator stays in the rollback handler and in the other files. I am not trying to unify the label format in this pass, only the number.

There are a few edge cases. String concatenation in C# accepts Program.maj whether it is an int, a string or something else with a ToString, so the expressions keep compiling. The site that used the quoted "603" also becomes a uniform reference. The rollback handler's behavior stays unchanged: rollback, menu restore, connection close, then the error call. Only the label argument differs. I still need to check how Program.maj is declared and initialized. If it can be null or unset early in startup, errors raised before it is assigned would carry an empty version. That should be confirmed rather than assumed.

This has to be done across the whole project, not only here. The caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, clients, depot and divers forms all carry the same literal. A project-wide search for 603 inside ClassErreur.Erreur calls should come back empty afterwards. A test, or at least a manual check, should force an exception in one of these handlers. It should confirm that the reported label ends with the value of Program.maj, and that the " v." or " " separator matches what that site used before.